The load wizard that creates single dischargers from fresh-water consumption still uses the old fresh-water origin value. The origin enum now has a differently named member for fresh-water consumption. The wizard should use it, both when choosing the generation path and when setting the discharger's origin, so the project builds and records origin consistently.

The wizard switches on the selected origin. Its fresh-water case calls CreateEinleiterFrischwasser with the pipe list, wastewater type, fresh-water amount, billing period, deduction, time pattern, distribution, pipe count and total length. Inside that generator, every EinzeleinleiterDO it builds gets Herkunft set to EHerkunft.Frischwasser. The origin enumeration is probably defined elsewhere and now names this value Frischwasserverbrauch, so both places have to follow. The switch case and the assignment must change together. If only one changes, the wizard either never reaches the fresh-water path or tags the generated records with the wrong origin.

I only rename, with no alias or mapping. The other origins and their branches stay untouched. The using for Evdania.Extran.Interface looks unused here, and I drop it with the rename. I still need to check that no other file or persisted data depends on the old enum name or its numeric value. A test should run the wizard with the fresh-water consumption origin and check that dischargers are created with Herkunft equal to Frischwasserverbrauch.